The points import wizard does not carry through to a real import, and I want it to. It works on a throwaway profile library, so it never sees the user's saved profiles, and its browse step cannot pick files. What it produces is then imported through the same simple path as files that skip the wizard. Exporting points also fails when no export path picker has been set up. Choices made in the wizard should take effect, and these commands should work in a normally launched window.

Right now the command builds an ImportPointsWindow over a fresh PointProfileLibrary. When the first file's profile is not in that library, the window saves it there, so the user's real library is never used. Whatever plan the wizard returns then goes to ImportPlanAsync, the same route the direct-files case takes, and that route probably ignores the extra choices the wizard collects: the checked reading, options, deferred files, surface, credential and zoom. If the wizard is cancelled there is no plan, and the code should stop quietly rather than pass null along. The export command dereferences ExportPointsPath with `!`, so it throws whenever nothing has assigned it. Several related hooks (ImportPointsDialog, UnitsDialog, OpenGeneratedPath) likewise have no default.

My plan is to pass the real library into the wizard. The window will add a missing first profile to its Sources instead of saving it into the library. I will also give the window a PickFiles callback, using PickPointFilesAsync. The wizard's plan will go through ImportPointsAsync, and the direct-files case will keep its existing reporting path. The export hook will fall back to PickPointsExportPathAsync when it is unset, and the constructor will wire the dialog hook to ShowDialog. The override hooks stay as they are, so tests can still inject behaviour through them. Tests should pin three things. A cancelled wizard imports nothing. A wizard plan reaches the full import. The profile library is not written to when the wizard opens.